Two problems with text items in the wireframe designer. First, the font family, colour and size commands are enabled whenever anything is selected. Because each open designer adds its own window-wide bindings, they can light up even when the active designer has no text item selected. Second, double-clicking a text item to edit it in place often fails. The edit starts and then ends at once, and clicks that land on an item that draws itself are sometimes not recognised as hitting that item. Font commands should be enabled only for a selected text item on the active designer, and a double click should reliably start and keep in-place editing.

Today the three font command bindings use LockCommandBinding_CanExecute as their can-execute handler. The comment above them says they are available whenever anything is selected and that non-text items are skipped at run time. These are window-wide bindings added through GlobalBindingsService, and every open designer adds its own copy. So the command can report enabled because of a selection somewhere, even though the active designer has no text item to act on. Toolbar font controls then look usable and do nothing.

AlignTextCommandBinding_CanExecute is probably already the check for "a text item is selected on this designer", since text alignment has the same scope. I plan to reuse it for SetItemFontFamily, SetItemFontColor and SetItemFontSize rather than write a new handler. I still need to read it to confirm it checks the active designer and text-capable items, not merely that something is selected. The comment has to change so it no longer promises availability on any selection.

GetSketchItemParentBase starts its walk at LogicalTreeHelper.GetParent(obj), so obj itself is never returned. When the hit-test source is the SketchItemBase itself, as happens with an item that draws itself, the walk skips it. It may then return an outer item or null. The walk also stops at the first element with no logical parent, and template parts and a sketched outline have none. Clicks on those resolve to nothing.

My fix starts the walk at obj. Each step takes the logical parent and falls back to VisualTreeHelper.GetParent when there is no logical parent and the node is a Visual. Containers stay excluded, so a SketchContainer inside an item still stands for that item. I considered walking only the visual tree, but that changes how content hosted inside items resolves. The logical-first order keeps the current results for everything that already had a logical chain.

One edge case is a non-Visual node with no logical parent, such as a content element inside a FlowDocument. It still ends the walk with null, which is acceptable. Another is returning obj itself. Every caller must accept that, so I need to check that none of them relied on getting a strict ancestor.

The second cause of the broken edit is the quickPanelAdorner block. After a selection change it makes the adorner container focusable and moves keyboard focus through it. When a double click has just put an item into editing mode, that focus move fires the editor's LostFocus, which ends the edit. I skip the focus round trip whenever any item in objs reports IsInEditingMode, and I add a comment explaining why.

Tests should cover these points:
- A font command is disabled when only a non-text item is selected.
- A font command is disabled when the selected text item is on another open designer.
- GetSketchItemParentBase returns the item itself when handed a SketchItemBase.
- It resolves a template part to its owning item.
- A double click on a text item leaves it in editing mode once selection handling has finished.